Re-applying a strategy template to a set of legs currently makes every caller decide which side the legs lean to and pass that in. Callers should be able to re-apply a template and keep the legs' current bias without working it out themselves.

The abstract ApplyStrategy on the template base takes the leg list by reference plus a buySideBiased flag. The base also has an overridable IsBuySideBiased, which by default is true when the first leg in strike/expiry order is bought. The new CME DoubleTemplate already does this by hand in SortToCMEStandards, calling ApplyStrategy with IsBuySideBiased of the same legs. Other callers that only want to normalise legs would have to repeat that pairing. A single-argument overload on the base that computes the bias and forwards to the abstract method fixes this. Because IsBuySideBiased is overridable, templates such as DoubleTemplate get their own definition of bias.

I make the overload a plain Public Sub, not Overridable, so subclasses change behaviour only through the two existing hooks. The bias is read before ApplyStrategy re-sorts and rewrites BuySell, which matters because ApplyStrategy changes the legs. A null or short list goes to IsBuySideBiased first. That is safe for DoubleTemplate, but the base default still needs checking. Tests should show that legs already buy-biased stay bought after the call, and sell-biased ones stay sold.